Comments in the test world cleanup code point to internal lesson numbers ("lesson D-179", "lesson D-182"). Readers of the source can't look these up, so the references mean nothing to them. The comments should explain themselves without pointing at numbered lessons. Code behaviour must stay exactly the same.

The summary comment on the cleanup class calls the test world "a testing laboratory (lesson D-179)". The comment before the terrain restore call says the recorded areas go back to their first-visit shape "(lesson D-182)". Both parenthetical tags refer to numbered notes that someone reading the code can't resolve. The surrounding sentences already say what matters: visits remove leftovers near the test spot, and terrain is restored on every visit. So the tags add nothing a reader can use.

I'll drop only the parenthetical tags and leave the rest of each sentence alone. Nothing executable changes. The removal counting, the message built from counts[1] through counts[5], and the TestTerrainRestore.Run call all stay as they are, so no test needs to change. Other files probably carry the same kind of lesson tags, and I should search the project for "lesson D-" so the cleanup is consistent.